Two move-power handlers in the battle event code compute a new base power, but the moves still hit with their default power. The first derives power from a basic-attack value, and the second falls back to 40. The computed value should reach the damage calculation so these moves deal the intended damage.

Both handlers compute a power value. The first sets basicAttack to 5 plus basicAttack divided by 10. The second ends with a wazaPower that can fall back to 40. Each then writes the result through HandlerCommon.RewriteEventVar under EventVarLabel.Power. The damage step that reads a move's base power probably looks up EventVarLabel.WazaPower, so writing to Power never reaches it and the move keeps its default power. I'll change the label in both calls to WazaPower and leave the arithmetic and the unchecked int cast as they are. I won't add a second write to Power as well. I don't know that anything else reads Power during this event, and a stray write could affect some other consumer.

It's worth checking the other handlers in this file for the same mix-up. It's also worth confirming that WazaPower is actually a variable in the event these handlers subscribe to, because rewriting a label the event doesn't carry probably does nothing. A test should run each move and assert the power seen at damage calculation. For the first move, a basicAttack of 9 should give 5 under the formula's own comment. For the second, the fallback branch should give 40.